When a sticky power-up is applied and the bird is launched, nothing checks that exactly one sticky power-up is taken from the staging inventory or that the HUD selection list then shows the lower count. Add test coverage for this, so the inventory and the count the player sees can't drift apart without a failing test.

The existing sticky tests in StickyPowerUpTests cover what happens once the power-up is active, such as the power-up system being inactive again and a block keeping its health. None of them checks the inventory side. The StagingInventory storage holds the count of POWERUP_STICKY. UIPowerupSelectionController turns that count into the HUD list after RefreshList. The risk is that launching spends the item in storage while the HUD keeps showing the old number, or that the item is spent twice.

I'll write a test that seeds two sticky power-ups and refreshes the list. It first checks that the HUD shows 2, so the baseline is known. It then applies the power-up through PowerUpSystem and shoots m_bird. After the shot it checks two things: storage holds exactly 1, which catches both no deduction and a double one, and HudCount, from the PowerUpHudTest base, also reports 1. The test does not call RefreshList a second time, so the HUD has to update on its own when the item is spent.